In the textbox column's location-update code, the local that receives the top of the current row from GetRowLocation is called `level`. The name misleads: it is a pixel position, not a depth. It should say what it holds, as the other column classes now do.

Right now the method declares `int level = 0`, passes it by ref to GetRowLocation along with heightsList, and then adds CELL_OFFSET to it in both branches to set textBoxControl's Y coordinate. The value is the row's top offset, so `level` suggests a nesting depth that isn't there. The combo box column's ChangeLocation is getting the same local renamed to `yPos`, and the numeric column's paint code is dropping its `yPos2` suffix. I'll use `yPos` here too, so a reader moving between the column classes sees one name for one idea.

This is purely a rename. The call to GetRowLocation, the textBoxEnterString check and both Location assignments keep their logic. I'll confirm that no other local or field in this scope is already called `yPos`, so nothing gets shadowed. No behaviour changes, so existing tests for textbox repositioning should pass as they are.